On Mono, after the memory-slot dialog is dismissed with OK or Cancel, the other application windows stay disabled and cannot be used. Dismissing the dialog should hand control back normally on every platform, and the caller must still be able to read the chosen slot and whether the user confirmed.

Both button handlers in FrmMemory set iDo (and, for OK, iMemNo from rangeMemory.Value) and then call Me.Hide(). The existing comment explains why: hiding instead of closing keeps the form object alive, so the caller can still read those fields. When the form is shown modally with ShowDialog, though, Hide under Mono ends the dialog but leaves the other windows disabled. The modal state is probably only fully torn down on the close path.

Close on a form shown with ShowDialog does not dispose it; it only hides it and ends the modal loop. So the fields stay readable and the reason for using Hide no longer holds. I switch both handlers to Me.Close() and rewrite the comment so nobody reverts it. A caller that shows the form modelessly would actually dispose it on Close, so the callers still need a look to confirm they all use ShowDialog. A test should open the dialog, press OK or Cancel, then check that the owner window is enabled and that iDo and iMemNo hold the expected values.